The hand-maintained protobuf read and write methods for SubmitRatingCountsResponse, SubmittedCount and TournamentAddRecordRequest name their locals loc1, loc2, loc5 and so on. That makes the status range check, the repeated rcounts handling and the null-bytes rule hard to follow or review, and easy to get wrong when editing. I want these locals to carry names that say what they hold, in line with the neighbouring serializers being cleaned up the same way. What goes on the wire, what is accepted and what throws must not change at all.

Right now every local in these methods is named by position. In Write for SubmitRatingCountsResponse, loc1 holds the Status and loc2 its int form. The condition that allows only 0 to 4, 9 and 11 to 98 is written against loc2, and a value outside that range goes to ThrowEnumException. Read does the same check against loc7. The comments already say the two ranges have to match, but with different opaque names on each side it is hard to see that they do. SubmittedCount and TournamentAddRecordRequest follow the same pattern. The field header counter, the freshly created instance and the sub-item token all get a number and nothing more.

The problem is only readability, so I plan to rename locals and touch nothing else. The loop counter becomes field. The number read from or written to the wire becomes raw, and the decoded enum becomes status. The instance made when param1 is null becomes created everywhere. Values copied out of a member take that member's name: id, rcounts, tournament_id, quantitative, serialized. Each sub-item token becomes token, and each element becomes ratingCount. I keep using raw as a name on both the Write and the Read side, so the two range checks read the same, which is exactly what the comments ask for. The other serializers being tidied use the same choices (field, created, fieldNumber), so all of them read alike.

I considered going further: folding the repeated null-check-and-create blocks into one helper, or rewriting the range test as a lookup. That would change structure in generated-style code that other files copy closely, and it would mix behaviour risk into a change that should have none. So I keep the shape exactly as it is. I also leave param1 and param2 alone for now, because they are parameters shared by every method in the file. The list aliases loc3 in Write and loc8 in Read only restate rcounts. I keep them as they are rather than remove them, so each statement stays the same apart from its names.

The real risk is C# scoping. The name created appears in the default section, in case 1 and case 2, and again after the loop. Every one of those declarations sits inside its own if block, so they are siblings and none of them hides a local in an enclosing scope. raw, id and rcounts are declared directly in switch sections, and those sections share the switch block's scope. Within each method every such name appears only once, so there is no duplicate. token and ratingCount live inside the foreach or do bodies. I will compile to confirm that no CS0128 or CS0136 conflict turns up.

Nothing else needs to change with this. Comments that describe behaviour still hold, because the behaviour is the same. They already speak in terms of the fields and of rcounts rather than the old loc names, so none of them needs rewording.

Tests should pin down that nothing on the wire moves. A round trip of SubmitRatingCountsResponse should work for statuses 0, 4, 9, 11 and 98. Values 5, 10 and 99 should throw when written, and the same values should throw when read. For TournamentAddRecordRequest, a null serialized should write no field 3, while an empty array should still write it. Unknown fields should survive a read followed by a write. SubmittedCount with several RatingCount entries should produce the same bytes before and after the rename.